The user controls take a parameter named `str`, which says nothing about what it holds. In `SetSwitchMenu` it is actually the current working mode ("input" or "subtitle"), so readers must trace callers to understand it. Give these parameters descriptive names without changing any behaviour.

In `SetSwitchMenu` the argument named `str` is stored in `currentSelection`. It is then compared against "input" and "subtitle" to decide which second menu entry to add. For "input" that entry is the AI subtitle item with `WorkingMode.WM_SUBTITLEMODE`, and for "subtitle" it is the voice input item with `WorkingMode.WM_INPUTMODE`. Any other value adds no second entry. The name `str` hides all of this, while the comments already talk about "the current mode", so I am renaming the parameter to `mode`. Replacing the string with an enum might seem like the deeper fix. But `currentSelection` is a string, and changing the type would ripple into every caller, which is more than a readability fix needs.

The same vague name appears in `ShowMessage`, so I am renaming that one to `message`, which now matches `GetMessage`. These are parameter names only. Positional callers compile unchanged, and I still need to check for any caller that uses named arguments. Existing behaviour tests should pass as they are.